The column-navigation helpers for the detail grid (grid_lista) are hard to read. Their locals have meaningless names like `result` and `num`, and the two selectability checks assign a flag only to return it on the next line. Anyone tracing why the cursor skips or lands on a column has to decode this noise first. Tidy these helpers so their intent is obvious: give the variables descriptive names that fit the Spanish naming used elsewhere, and make the yes/no checks read directly. The behaviour must stay exactly the same, with no change to which columns can be selected or edited.

The helpers do simple things in a roundabout way. GridDetalle_SelectNextCol scans forward from `col` up to `Cols.Count - 1`, held in a local called `num`. It picks the first column that GridDetalle_IsColSelectable accepts, selects it on the current row, and reports success through a local `result`. The backward helper scans down to a bound also called `num`, which is just 0. GridDetalle_IsColSelectable and GridDetalle_IsColModifiable both declare `bool result`, set it, and return it right away in every branch. None of this is wrong, but the names say nothing, and the set-then-return pattern hides that these are plain early-exit predicates.

This is a readability change only, so I keep the structure and rename. In SelectNextCol, `result` becomes `encontrado` and the upper bound becomes `ultima`. In the backward helper, the bound becomes `primera`. I considered folding SelectNextCol's final if/else into a single boolean expression, or dropping the bound locals and putting `Cols.Count - 1` and 0 straight into the loops. I keep the explicit form because a named bound documents what the scan covers, and the if/else mirrors the Select call it guards. In the two predicates, I drop `result` entirely and return true or false directly. That is the one place where removing the variable clearly helps.

The edge cases must come through untouched. The "nombre" column is always selectable and modifiable when visible. For other columns, IsColSelectable checks that the row index is in range before reading the cell, and also accepts read-only mode. IsColModifiable does not check the row range, and I leave that as it is. The scan still starts at `col` itself, and the existing comment about that stays correct. Nothing outside these methods changes. A test should pin down which column is chosen next and previous for rows with an empty and a filled `nombre`, with and without `m_readonly`, and when no column qualifies.